The windows smoke test opens the multi-photo form and closes it right away, so the filter popover on that form is never exercised. The test should also open that form's filter parameters and confirm the popover appears without exceptions, catching regressions there.

Today the scripted input to ProgramStartTests.Run sends "ProcessMultiPhoto:" and then "performClose:", so MultiPhotoForm appears in the list of windows the test checks, but nothing inside it is touched. Its filter-parameters action can break without any test noticing. I want to drive that action through the same scripted-selector mechanism the test already uses for every other window, not write a separate test. That keeps one program run and reuses the existing clean-exit check and the check for no "Exception" in errors.

So I insert "FilterParametersClick:" between opening the form and closing it. Then I assert that the printed lines contain "[popover] FilterOptionsViewController". I'm inferring that the program logs popovers with that prefix, the way it logs the windows in the list, and I still need to check that. The assertion matches an exact trimmed line, so the log text has to match exactly. The existing "performClose:" that follows should still close the form and not the popover, and the clean-exit assertion should reveal it if it doesn't.